The column-header logic in this model still compares against bare numbers. It checks for element type 19 and for validation id "2". Nobody can tell from those checks which element type or which validation rule is meant. The same ids are spelled out in the shared constants and are being moved off literals elsewhere, and these checks should read the same way so they do not drift.

The ColumnHeaderName setter handles element type 19 specially. For that type it stores the value exactly as given, with no ShortName fallback and no required marker. For every other type it falls back to ShortName when the value is empty. It then appends the red "(R)" marker when ElementValidationIds, split on commas, contains "2". Both numbers are magic. The existing comment only explains what happens, not which type or rule is involved. Other controllers are switching to Constants.ElementTypeEnum and related enums, and this file should follow. Type 19 should be referenced as ElementTypeEnum.Button, which probably needs confirming against the enum values.

The validation id is compared as a string piece of a split list, so a string constant for the required-validation id fits better than an int enum. An int would force a ToString at each use. I need to import GenericTrackingSystem.Utilities and add that constant. Behaviour must not change. A test should pin down that the Button type keeps the raw header, that an empty value falls back to ShortName, and that "1,2" gets the marker while "12" does not.